When line numbers are added to the output and only one field is selected, the header comes out wrong: "LINE_NUMBER" is glued in front of the existing header instead of replacing the line number's column title. The header should read the same way as it does with several fields.

Right now the header script stores outOptions.Header in curHeader. With more than one field in _fields, it replaces everything before the first outFileType.Delimiter with "LINE_NUMBER". With exactly one field, it just prepends "LINE_NUMBER" to the whole of curHeader. The select always puts the line number first, so even with one field the header probably already starts with a line-number title and a delimiter. Prepending therefore leaves that old title fused onto "LINE_NUMBER" in the first column. The field count does not change the header's shape, so I am dropping the branch and always taking the SubStr from IndexOf(outFileType.Delimiter). Keeping the branch and fixing only the one-field path would just leave two code paths that mean the same thing.

One edge case: if curHeader has no delimiter, IndexOf returns -1. I need to check how the SubStr helper handles that. With a line number plus one field there should always be a delimiter. The quick-function code that builds newHeader has the same fields.Length branch, so it gets the same change. A test should select a single field with line numbers on and check that the header is exactly LINE_NUMBER, the delimiter, then the field name. A second case should confirm that the multi-field header is unchanged.